Asking gamgetcacherepository for a repository GUID returns error 2 whenever that repository is not in the cache yet, even though it exists in the database. So every caller has to handle the cold cache itself. The procedure should load and return the repository on a miss, and fail only when the database has no such repository.

Right now gamgetcacherepository trims the GUID into AV9CacheRepository, calls gamapirepositorycache with "GET", and returns whatever errors that produces. A miss ends there. The connection-validation path handles this itself. When gamgetcacherepository reports errors, it calls gamloadrepositorycache with the repository GUID and true. Any other caller that skips that step fails on a cold cache. I'll move the fallback into gamgetcacherepository. When AV10Errors.Count > 0 after the GET, it calls gamloadrepositorycache with AV8RepositoryGUID and true, and the load's repository and errors become the outputs. Then the caller's own fallback comes out, since it would only repeat the load, and its AV10Errors.Count == 0 check stays as it is.

The errors that reach the caller come from the load alone, so the GET's error is replaced. I expect a missing row to show up as error 2, and I still need to confirm that against gamloadrepositorycache. I should also check whether other callers load the cache themselves. A test should cover three cases: a cached GUID comes back without a load, an uncached but existing GUID comes back and is cached afterwards, and an unknown GUID ends with the load's error.